CalendarCombo no longer builds against the reorganised shared Janus.Windows.Common library. The namespace it imports for layout support has gone, the VS2005 visual style is now called by a different name in the shared enum, and the licence types it relies on were renamed. The About dialog also needs to show the calendar control's trial state, but CalendarCombo gives it no way to ask. I want the control to compile and behave as before against the new library. The About dialog should get the trial state, or nothing when there is none.

Right now CalendarCombo imports Janus.Windows.Common.Layout. It keeps a helper typed as CalendarLicenseProvider.LicenseInfo. During validation it installs a CalendarLicenseContext. Its visual-style mapping compares against Janus.Windows.Common.VisualStyle.VisualStudio2005. The shared library now exposes other names for all of these, so each reference breaks the build. A sibling file in this namespace also imports Common.Layout and needs the same clean-up. The fix here is to track the new names, not to change behaviour.

I'll swap the Layout import for Janus.Windows.Common.Design, since that is where the shared design-time pieces now live. The helper field becomes CalendarLicenseProvider.CalendarLicense, and both validation paths use that type. One path uses an as-cast, so it leaves helper null and validLicense false when the result isn't the expected type. The other uses a direct cast. I'll keep both paths as they are and change only the names, and the saved context is still restored the same way. The context object becomes LicenseFileContext. In the style getter, only the enum member name changes to VS2005. It still maps onto the control's own VisualStyle.VS2005, and the Standard and Office2007 branches stay the same.

For the About dialog I'll add a small internal accessor next to the existing one that returns helper.GetLicenseKind(). It hands back helper.GetTrialInfo(). If helper was never set, it returns null instead of throwing. Going by the accessor's comment, GetTrialInfo probably gives null for a licensed control, so the dialog reads null as "nothing to show". I'll keep it internal and short-named like its neighbour so it doesn't join the public surface. I'd rather have that than make the dialog reach into the helper field itself.

Tests should check that the project compiles. When the shared style is VS2005, the VisualStyle getter should still report the control's VS2005. The new accessor should return null when no helper exists. Other callers of the old licence and context names elsewhere in the project still need a look.